Statistic models deserialized from JSON come back empty. For example, a StatisticData read back from its own JSON has no table or chart presenters. The same happens to filter and option collections and to table collections. Clients need these models to round-trip through their JSON mapping so they get the data the service sent.

In this presenter class, TablePresenter and ChartPresenter are getter-only properties that return ToArray() copies of private lists. When Json.NET reads the presenter arrays, it has no setter to call. Because the getter hands back a fresh array, anything populated into that array is thrown away. The object keeps its empty lists, so a StatisticData round-tripped through JObject loses its presenters. I'll add a private setter that rebuilds the backing list from the incoming array. I'm keeping the getters unchanged so callers still can't mutate the internal list. I'm not making the properties public or exposing the lists themselves. A JSON null maps to an empty list, so later Add calls and the getter never hit a null list.

The same pattern has to be applied to the filter info and data classes, the option info and data classes, and TableCollection.Tables. I'll add a test that deserializes info and settings JSON, including a null DROPDOWNS that should come back empty. It should also round-trip StatisticData and TableCollection and check the ids survive.